The scripted driver can click NGUI controls, tap GUI buttons and label text, type into inputs and pick popup choices, but it cannot tap a world object such as a dungeon troop on the field. A script therefore has no way to open a troop's info panel the way a player does. I want a command that taps where the main camera sees a named world object.

Today the command loop resolves a target by name and handles "click" in one of three ways. It sends OnClick to the target, it taps text through TapText for the LABEL@TEXT form, or it presses a GUI button through GUI.Press. None of these reaches a world object that only responds to a real touch, such as a troop whose collider is hit by the camera's input ray. Sending OnClick to the troop would skip the ray test, which is the player's real path. So I'll add a "touch" case that projects the target's transform.position through Camera.main.WorldToScreenPoint and feeds that point to Input.Tap. This mirrors what the new dungeon test does by hand.

The case is guarded on target being non-null and Camera.main existing. If either check fails, it probably falls to the loop's default handling, which I still need to check. The header comment that lists the input lines needs the new command added.

The test should pin down that tapping an enemy troop's projected point opens its info panel with the enemy selected.